The user management screen has several gaps. A worker without rights gets the permission error, but the save, edit, delete and Excel upload buttons stay usable. After the grid is sorted, "추가" highlights and checks the wrong row. "신규저장" accepts an ID that already exists and can overwrite that user. After a partial failure it tries to insert rows that were already saved. An Excel row with a blank password for an existing user should update the other fields and keep the stored password. Each of these should behave correctly and be covered by tests.

The form loads users after a permission check. When that check fails, the current code shows "권한 오류" and returns, and nothing in that path disables button3 through button6. A worker can still add a row, type an ID and password, and press "신규저장". My fix disables those four buttons before the check and enables them only once the check passes. I extend the worker test so that it clicks "추가", fills in t_sneak, and clicks "신규저장". It then asserts that the message boxes are still only "권한 오류" and "오류" and that no t_sneak row exists. That assumes the test's Click helper does nothing on a disabled button, which I probably need to confirm.

"추가" inserts the new DataRow at position 0 of dtUsers and then treats dataGridView1.Rows[0] as the new row. Once the grid is sorted by a column header, the view order no longer matches the table order. The yellow highlight, the editable ID cell and the auto-check then land on whatever row sorts first. Looking the grid row up by its DataBoundItem is more reliable than resetting the sort, because the user keeps the order they chose. In the sorting test, after "수정" I click the "id" header and then "추가". I assert that the current row has an empty ID and that the only checked row is the one with the empty ID.

"신규저장" needs two new rejections and one change in bookkeeping. A missing password already produces "입력 오류". An ID that is already in the user table should also be rejected with "입력 오류" before any insert. Without that check the existing user's hash and name are at risk. I check against the database rather than only against the grid, because the existing user may not be a visible new row. The subtle case comes after a rejection. Rows processed before the failing one may already be in the database. If their isNew flag stays set, the next save hits the duplicate check on them and fails again. So after each successful insert I clear isNew and isModified.

The rewritten new-save test walks that sequence. A row without a password is rejected first. That same row is then changed to the existing t_old. A second row, t_p1, is added and saved, and the save is rejected for the duplicate. The t_old row is then renamed to t_p2 and saved, which should succeed. The expected boxes are "입력 오류", "입력 오류", "성공". The test pins down that t_old keeps its old hash and its name "옛사람", and that t_p1 and t_p2 end up with the hashes of "p1" and "new". A second insert of t_p1 would break that last save, so the test also covers the flag reset.

For Excel upload, an existing user given a blank password cell should get the new name while keeping their stored hash. I add t_w with password "keep" and an upload row with an empty password. I then assert the new name and the unchanged hash. The level and isvalid defaults currently rely on `?? ` after Trim, and that can never fire. Blank cells need an explicit empty-string check instead. The update path for a blank password must skip the pw column, and I still need to look at how that is written there.

Existing assertions, such as the t_z rejection for a wrong column count and the t_x and t_y values, stay unchanged. The extra Excel row is only added to the file that is already accepted.